Event handler parameters across the fish-related gameplay and UI scripts are all named `obj`, which says nothing about what the value is. Rename them to describe what each one carries, such as a reeled amount, collected fish data or fight fish object. This makes the handlers easier to read and keeps behaviour unchanged.

In FishController, the handlers wired to events take a parameter named `obj`. That is the float passed to ConnectedFishingSetOnOnLineReeled, the FishData passed to OnFishCollect_OnRaised, and the GameObject passed to CurrentFightFishObject_OnValueChanged. In OnFishCollect_OnRaised the name matters most. Its comment notes that collect events may carry another fish's data, and the check `obj != fishData` reads poorly next to the field `fishData`. So I'm calling that parameter `collectedFishData` and not `fishData`, which would shadow the field and quietly turn the early return into a self-comparison.

The line-reeled value becomes `amount` and the fight object becomes `fightFishObject`, even though that handler's body is empty. These are purely local renames. Subscriptions like `OnLineReeled +=` bind by method name, not parameter name, so nothing else needs touching. UI_FishCatchPanel gets the same treatment, and there `fishData` is fine because it has no field of that name. No new tests are needed. A compile and a catch, collect and release pass should be enough.